When a player blocks the green fire-field attack with the shield or special-ops skill, the attack stops dealing damage, but the bullet and its fire-field and death effects are never cleaned up. They stay in the scene indefinitely, cluttering the view and leaking objects. Blocked attacks should clean up the same way as attacks that run their full course.

The coroutine checks which side the fire field is on, using the sign of _fireFieldGreen's x position. It then asks PlayerSkills.CheckUseSkillForSpecialOpsAndShield whether the target is protected, and if so it yield-breaks straight away. Cleanup only happens after the tick loop finishes, where _superEvilDeath, _fireFieldGreen and the bullet's own gameObject are destroyed. So the early exit skips all of it and the objects leak. The comment above that cleanup even says as much.

I'll destroy the objects in both shield branches, for player 1 and player 2, just before the yield break. The bullet goes immediately, and the two effects get a 10-second delay so they can finish playing instead of vanishing mid-animation. A shared helper or a try/finally would also work, but two short blocks keep it plain. I'll also update the comment. A test should block the attack on each side and confirm the bullet disappears at once and both effects are gone within about 10 seconds.